Several game flows misbehave when events overlap. After the player dies and lands, the end-game sequence fires more than once, so the ad request shows up repeatedly. Pressing pause and resume in quick succession can leave the game frozen or close the pause panel that was just opened. Replaying during a speed boost starts the new run at boosted speed. Each flow should act once, follow the latest press, and start fresh on replay.

The collision handler calls StartCoroutine(Endgame(0.6f)) on every physics step while the dead player rests on Ground. Each copy opens the end panel, and probably each one logs the "ad:" line. PauseGame starts a delayed coroutine that sets timeScale to 0 after the 0.85 s panel animation. Resume sets timeScale to 1 and starts backgame(0.5f), but it leaves the pending pause coroutine running, so a stale coroutine can freeze time again or close a freshly opened panel. ItemController.speed is static, so a reload does not reset it. I plan to guard Endgame with a started flag, call StopAllCoroutines in both PauseGame and resume (those are probably the only coroutines UIControllers runs), and reset speed to 2 in CharController's setup. I also want the shield and fast-fly timers counted so that only the newest one ends the effect.

The tests have to pin these cases down. For death, I redirect Console output to a StringWriter and assert exactly one "ad:" match. For pause, a resume 0.3 s into the pause must leave timeScale at 1. The sequence pause, resume, then pause again 0.2 s later must end at timeScale 0 with PanelPause still present. For replay, I spawn a speed item in the player's path, pause, replay, and assert the speed is back to 2.